The feature-edit constraints in the viewer no longer build against the current geometry and processing library. The progress helper's cancel option and the geometry check-mode values now go by different names, and a type this file uses probably now sits in the viewer's layer namespace. I want this constraint updated so it compiles again. It should behave exactly as before. The cancellable overlap check and the start-editing warning about existing overlapping polygons must keep working.

Today this constraint does two things. It runs NoOverlapsEditConstraint.CheckOverlaps inside a ProcessInfo.Create block, passing canCancel: true. Before an edit session starts, it also loops over pairs of feature rows. A pair triggers the "already contains overlapping features" prompt only when GeometryOperator.Overlaps in Detailed mode is true and the intersection has polygon components. The library now calls that cancel argument cancellation. The check-mode enum was reshaped, so Detailed no longer exists. The file probably also needs a using for QUARONEX.LibViewer.Layer because a type it relies on lives there now.

For the process call I only rename the argument, keeping it true, so the check stays cancellable. The same rename is happening in the sibling constraint. The mode needs more thought. Elsewhere the fast check becomes Default and IgnoringCoincidence also becomes Default. It would be easy to collapse everything to Default here too, but this loop intentionally uses the thorough mode. The polygon-components filter on the intersection, not the mode, is what lets it tell a real overlap from shared edges or points. I map Detailed to FullCheck, which keeps the stricter test. The polygon-components filter on ComputeIntersection stays as it is.

After the update, a test should check three things. Two overlapping polygons still raise the prompt when editing starts. Polygons that only share an edge or a vertex do not raise it. Cancelling the progress dialog during CheckOverlaps still stops the check. Other callers of the old enum names and of canCancel still need a search across the project.